The inspector debug toggle on the fade-animation component keeps fighting real fades. When the widget is faded in or out by ordinary game code, and the debug flag does not match, the component fires a debug fade the next frame and undoes it. The toggle should only trigger a fade when someone actually flips it in the inspector. Fades started elsewhere should be left alone.

Right now Update compares m_showing with m_debugFade and fires FadeIn or FadeOut of m_debugfadeTime whenever they differ. But m_showing is meant to follow real fades. It is seeded from Widget.m_isActive in Awake, and the code comment says it tracks fades started anywhere. So any fade started elsewhere that disagrees with the inspector flag gets reversed a frame later. The check is testing state, not a change of the flag. That makes the debug toggle a persistent override rather than a one-shot trigger.

I'll track the flag's own previous value in a separate field, m_lastDebugFade. It is initialised from m_debugFade in Awake so nothing fires on startup. Update then fires a fade only when m_debugFade differs from it, and updates it afterward. I still set m_showing to the flag when the debug fade fires, as before. If m_showing were reused for both jobs, the coupling would stay. Edge case: if the flag already differs from the widget's initial state at Awake, no fade fires until it is toggled. That is the intended behaviour now. A test should flip the flag and expect one fade. It should then start a fade through the widget that disagrees with the flag and check that no reversing debug fade follows.